When I split a chosen set of pipework lines with CutLines, they are not cut at points where components outside that set connect on the same layer. The split points should come from every loaded component, so a partial cut still breaks pipes at real junctions.

Right now CutLines gathers its candidate split points per layer group from layerGroup.Bauteile filtered with OfType<RohrnetzEntity>(). It takes their Connections, keeps those where CanConnectToLayer(layerGroup.LayerId) holds, and uses each VerbindungsPunkt. The layer groups are probably built from zuTrennendeBauteile, so only the passed-in entities contribute points. If a user cuts just a few pipes, a fitting or pipe that is loaded but not selected and sits on the same layer produces no cut point. The doc comment even states that the loaded component list is not used.

I will build the point set from _bauteile instead, still filtered by CanConnectToLayer for the group's layer, and update the doc comment to match. I keep the layer groups themselves as they are, because only the selected entities should be split. Only the source of the points widens. _bauteile probably already holds the right element type, since the OfType filter is not needed there, but I should confirm that it exposes Connections. One edge case is that the selected entities must also be part of _bauteile, or their own mutual junctions are lost, so I need to check how that list is loaded. A test should load two crossing pipes, pass only one of them, and expect it to be split at the connection point of the other.